Prefs cannot round-trip some simple values. Enums and decimals saved with Set are not stored as plain text the way ints and strings are. Dictionaries whose values are primitives or strings, such as a string-to-int map, do not come back from GetDictionary. These should work and be covered by the existing Prefs round-trip test.

Today IsParsedAsJson treats only primitives and strings as plain text; every other type goes through JsonUtility. An enum is not primitive, and neither is decimal, so both fall into the JSON path. JsonUtility probably cannot serialize a bare enum or decimal. Separately, SetDictionary always runs JsonUtility.ToJson on each value, and JsonUtilityArrays.FromJson always runs JsonUtility.FromJson or JsonUtility.FromJsonOverwrite on the way back. That path is not meant for a bare int or string value, so a Dictionary<string, int> probably cannot round-trip.

I'll widen IsParsedAsJson to include enums and decimal, and make it internal static so the dictionary helper can share the same rule instead of copying it. On write, non-JSON values become Convert.ToString. On read they are parsed with Util.Parse. The read-into-existing-value branch should only apply to JSON types. The debug string in the entry setter should use Convert.ToString so a null value doesn't throw. Whether Util.Parse handles enums and decimals still needs a look. The test should save a string-keyed int dictionary, an enum and a decimal, restart, and check each comes back equal.